The right-side wall check in PlayerMovement2 is named with a typo, so it doesn't match its left-side counterpart CheckLeft. That makes the code harder to read and search. The method should be correctly spelled, and the player's movement behavior should stay exactly the same.

PlayerMovement2 has a wall-detection method misspelled as CkeckRight. It sits next to CheckLeft and is called from the movement logic. There, if the player is against a wall on either side, horizontal input applies only while grounded. This is purely a naming defect. Anyone searching for "CheckRight" misses it, and the asymmetry with CheckLeft looks like a mistake. I'm renaming it to CheckRight and not adding an alias or wrapper, because a second name would keep the confusion alive.

The method is private by default in the class, so outside callers are unlikely. The call site in the wall condition has to be updated to the new name. I still need to search the rest of the class, and any string-based invocations such as SendMessage or Invoke, for the old spelling, since the compiler won't catch those. The body stays untouched, so behavior can't change. A quick playtest against walls on both sides, grounded and airborne, is enough to confirm this.